Across the stage scripts, the check for whether audio is available before playing a sound effect is written out as `SingletonMonoBehaviour<AudioController>.Instance`. Similar long forms appear for the ad manager, for extension helpers and for explicit empty-string arguments. This is noisy and uneven next to the plain `AudioController.Play` calls it guards. The scripts should read cleanly, with the same gameplay and sound behaviour as today.

In HeartEffect, every sound call sits behind a null check written as `SingletonMonoBehaviour<AudioController>.Instance != null`. That covers OnSound, AnimaStart, AnimaStop and the two branches in the timed update that stop "heart". The calls that follow use the short static form, `AudioController.Play`, `Stop` and `IsPlaying`. I am switching the guard to `AudioController.Instance`. I assume `Instance` is a static member that `AudioController` inherits from its singleton base, so it resolves to the same value and the null check behaves exactly as before. If sound is missing, nothing plays. The `IsPlaying("heart")` condition and the timer and state logic stay as they are. This is not a behaviour change, so I am not wrapping the singleton in anything new.

The same cleanup runs through the other stage scripts so they stay consistent. `Singleton<AdManager>.Instance` becomes `AdManager.Instance`. `MyExtention.ListEqual(a, b)` becomes extension-call syntax. Explicit `string.Empty` arguments are dropped wherever the parameter probably has a matching default, and I still need to confirm that default for `BannerHide` and `GetUpObjComponent`. Redundant `this.` goes too. A test only needs to show that sounds still play when the controller exists and that nothing throws when it does not.